The comments around the mail message in this program misdescribe how recipients are handled. They claim the message is cleared once and recipients keep piling up, yet each file's mail resets its To list. Correct the comments so maintainers do not misread who receives each mail.

The comment after the template fields are read says AV40MailMsg is cleared only there and that every later step adds recipients and text to the same object. That is not what happens. Further down, after the HTML body and AV18CorreosPie footer are appended, the code calls AV40MailMsg.To.Clear(). It then re-adds the template's main recipient only when A223CorreosParaName is non-blank. After that, S121 adds the method's own To addresses before the message goes to erpenviocorreos. The comment there mentions only S121 and says nothing about the reset. Someone trusting either comment would expect addresses from earlier files to leak into later mails, which the To.Clear() call prevents.

I only want to fix the wording. Both comments should say that To goes back to the main recipient for each file's mail, with that method's addresses added on top. Rewriting the logic is not needed, since it already does this. Because no code changes, nothing new needs a test. It is still worth checking that S121 does not clear To itself.